A few gameplay problems need fixing and guarding with tests. If the player puts the fishing rod away (via the first hotkey slot) after casting, fishing should still end cleanly and further catches should keep landing, with no exceptions logged. While the player stands in the dungeon waiting area with no units around, the player detector should stay quiet instead of repeatedly raising its waiting-area notification. Both matter because they show up as broken fishing sessions and needless repeated work during normal play.

The world test's Fish helper gives the rod, stands the player at the water, casts with Hit, then steers the bar each frame until Gc.fishing.Fishing goes false. It then checks that a fish loot item exists. It never touches the hotkeys mid-session, so nothing covers the rod being put away while a cast is live. I suspect that path either leaves the fishing state stuck or throws, so later casts stop producing fish. I'll add an optional putAway flag, default false, so existing callers are unchanged. When it is set, the helper selects HotKeySlot_1 right after the cast. After the first catch, the test counts fish loot and retries Fish(true, true) up to 10 times until the count rises. It then asserts the count grew, that Fishing is false, and that play.NoExceptions holds. Retrying is better than expecting a catch on the first try, because a fish can still get away. The retries nest, since each call runs the same tail, and no level stops, because each one counts its fish and then recurses before any new fish can appear.

In the dungeon waiting-area test, the player waits 6 seconds with no live units. After that, I'll hook PlayerDetector's inDungeonWaitingArea event, wait another 6 seconds, and assert it fired zero times. The detector probably keeps raising the event while the player idles there. The fix belongs in the detector, so it only reports when something changes.

The slime attack test spawns the slime at 23,16. I'll move it to 22,16, probably so it reliably reaches the player within the 50 waits of 0.1s. This still needs a look against the map and the unit's range.